The design-rule check code keeps copying values into local variables that are read once and never changed. Examples are the fold over `far_away_segments` in the far-object check and the `curr_footprints`, `others` and `split` handling in the duplicate-footprint loop. These copies add nothing, and a reader has to confirm that each one really is an identical copy before trusting the logic. The code should pass the original values straight through. Behaviour must stay exactly the same: the same membership test, the same duplicate pairs, and the same loop termination.

At the moment the far-segment routine sets `listed = far_away_segments` and gives `listed` to `ListModule.Fold` with `ContainsObject(obj)` to compute `already_listed`. The duplicate-footprint loop does the same kind of thing in several places. It copies `curr_footprints` into `footprints` before folding with `grouper`. In the two-match branch it copies `others` into `remaining` and then assigns `curr_footprints = remaining`. In the else branch it copies `others` into `rest` and then into `curr_footprints`. Each of these locals is assigned once from another variable and read once. That is pure indirection, and a reader of a loop whose termination matters has to track extra names for nothing.

My plan is to inline every one of them. The fold takes `far_away_segments` and `curr_footprints` directly, and both branches assign `curr_footprints = others`. F# lists are immutable and these are plain reference copies, so the aliases can never differ from their sources. The one spot that needs care is `curr_footprints`, because it is reassigned inside the loop. The fold reads it before either branch runs, so giving the fold `curr_footprints` directly matches reading `footprints`, which was taken at that same moment. The comment above the length check says the seed is absent from `others`, so each round shortens the list by one and the loop ends. That argument depends only on `others`, so it still holds.

Once both branches assign the same thing, they have the same body. I could pull `curr_footprints = others` out of the if/else. I am leaving the structure alone so the branch with the explanatory comment about (partner, seed) pairs stays where it is, and so this stays a tidy-up rather than a restructure. `unchanged` in the far-segment routine also aliases `far_away_segments`, but it is used later for early returns. It is a different kind of use, so I am leaving it.

The same cleanup belongs in sibling code in other files as well. That includes the exception-unwrap temporaries, the temporary tuple in `AddError`, and the intermediates in `GetObjectFarOutOfOutline`. None of it changes any signature. The existing tests for the duplicate-footprint check and the far-out-of-outline check should still pass unchanged. A useful test feeds the example from the comment, [A1, A2, B1, A3], and pins down the exact pairs and their order. It should also check that an object already in `far_away_segments` comes back in a list identical to the input.